The Archicad add-on path merge logic holds each merged entry in a temporary `result` variable and returns it on the next line. One branch also ends in a stray double semicolon. The same cleanup is under way in the logging proxies and the other detectors. The code should read more directly, and its behaviour must not change.

The merge looks at the add-on paths of two entries. If the left one uses the default location, it returns a copy of the left entry with `Version` set to `ArchicadVersionParser.MergeVersions(left.Version, right.Version, _logger)`. If only the right one does, it does the same with the right entry. If the two paths match when compared case-insensitively, or both are null, it returns the left entry merged. Otherwise it throws `InvalidOperationException`. In the first three branches the `with` expression goes into a local named `result` that is returned straight away. The right-hand branch also has an empty extra statement. None of that adds anything, so I return the `with` expressions directly.

This matches the cleanup in the other detectors and proxies, where single-use locals and constant string interpolations are being inlined. The branch order, the null and case handling in the path comparison, and the exception message all stay exactly as they are. A test should pin down each of the four outcomes, including that the merged version always comes from both entries in left-then-right order. It should also check that left wins when both entries use the default location.